The switch statements that map an `AttributeEnum` value to an attribute instance put every case label in parentheses, for example `case (AttributeEnum.DataMember):`. This happens in the class-level `getClassAttribute` overrides and in the per-field lookups of the request and response data contracts in `ApiDataContract`. The parentheses add nothing and differ from ordinary C# style, which makes these long, repetitive files harder to read and review. I want the labels written plainly, consistently across every data contract file, with no change to which attribute comes back for any field or enum value.

Each data contract class answers two questions. `getClassAttribute` takes an `AttributeEnum` and returns `IMWSDataContract`, `SerializableAttribute`, or an `XmlRootAttribute` carrying the class's root name, such as "Api_LeaseEntityReq"; any other value returns null. The per-field lookup first switches on a small number, then checks a specific `fieldId` such as 4497981 or 13230555, and then switches on the attribute name to return an `XmlAttributeAttribute`, an `XmlElementAttribute`, a `ListAttribute`, or `IMWSDataMember`. Every one of those inner labels is wrapped in parentheses.

Nothing is broken. `case (AttributeEnum.XmlAttribute):` compiles to the same constant label as `case AttributeEnum.XmlAttribute:`, because a parenthesized constant is still a constant. The cost is readability and consistency. The pattern repeats dozens of times per file, it is not how the rest of C# is written, and it probably triggers redundant-parentheses hints in the IDE. The same form appears in the sibling files under `ApiDataContract`, including those that qualify the enum as `XmlManagedMsg.AttributeEnum` and those that use `Search`, `Collection`, `WSDataMember` and `WSDataContract`. Fixing one file and leaving the rest would just create a new inconsistency, so I am cleaning all of them together.

I am only removing the parentheses and keeping the structure. These methods could become switch expressions or a dictionary keyed on field id and enum value, but either rewrite would touch the control flow. It would also change how the fall-through `default: return null;` and `default: break;` paths behave and make review far harder. A pure token-level cleanup keeps every return expression byte-for-byte the same, so the review reduces to confirming that only parentheses disappeared.

There are a few details to watch. Some case blocks carry comments between the label and the return, such as the notes about the "companies" element name and the unnamed `XmlElementAttribute`. Those comments have to stay attached to the same branch. Object initializers like `{Form=System.Xml.Schema.XmlSchemaForm.Unqualified}` and `{Namespace="", IsNullable=false}` must stay untouched. In the files where the inner switch has no `default`, or uses `default: break;`, control still falls out to the outer code exactly as before. Each file keeps its own indentation style, tabs or spaces and brace placement, so the whitespace in the hunks stays minimal. I also need to check that no label mixes a constant with an operator. In that case dropping the parentheses could change precedence or turn the label into something that reads like a cast. Every label here is a bare enum member, so that risk does not arise, but I will scan the unshown files for it.

The change is mechanical, so the risk is a missed occurrence or an accidental edit to a neighbouring line. After the edit I will search the project for `case (` to find any stragglers in files I have not opened yet, and confirm that the remaining hits, if any, are intentional.

A test should fix the observable mapping rather than the syntax. For a few representative classes, `getClassAttribute` should return the right types for `DataContract`/`WSDataContract`, `Serializable` and `XmlRoot`, with the expected root name, and null for an unrelated value. For known field ids, the per-field lookup should return the expected attribute type, including the element name "companies" and the `ListAttribute` type string. An unmatched enum value should give null or fall through as it does today. If those tests pass before and after, the cleanup is confirmed to be behaviour-neutral.